There is no test proving that the race screen responds differently to a shift made at the right moment and one made too early. A regression could make every shift look the same without anyone noticing. We need coverage showing that a perfect shift and an early shift produce distinct feedback to the player.

The race tests already drive the game through scripted input: getting to the main menu, tapping play, waiting, tapping race, then printing the screen. Nothing yet holds the throttle and shifts, so the shift-quality feedback goes unchecked. I'll write a single test that reaches the race with a shared prefix and then runs twice, each in a fresh save folder so no state carries over. One run holds throttle for 6 seconds before tapping shift, and the other holds for 4.3. Each waits 0.5 before dumping the screen.

The assertions pin down the exact display text. The perfect run must show "shiftDisplay: Perfect shift", and the early run must show "shiftDisplay: Very early shift" along with the "tooFastTap" message "Too early!". Those hold times rely on where the game's shift window actually sits, so the timing still needs checking against the engine. Because this only adds a test, nothing else needs to change.